Downloading the medicines database fails on slow or unsteady connections. If the network stalls for a moment mid-transfer, the app treats the partial file as complete and tries to install a truncated zip. When a download really does fail, the app returns to the main page without telling the user. The download should succeed across a pause of a few seconds. A real failure should show an alert and leave no database info behind. A file picked from disk that is not a zip should be reported as not installable. Tests should cover all three cases.

The download page starts `streamToReadFrom.CopyToAsync(streamToWriteTo)` without keeping the task. It then polls the file length once a second. It declares the file finished as soon as two polls see the same size and that size is above a tenth of a percent of `totalBytes`. For a 10,000,000 byte file, that is anything over 10,000 bytes. So a server that sends a third of the zip, goes quiet for a second or more, and then sends the rest is cut off after the first third. The unpack step then gets a broken archive. When the server sends no Content-Length, `totalBytes` is null and the cast `(double)totalBytes` throws.

The cause is judging completion from file size when the copy itself knows when it is done. I want to keep the copy task, pass it a cancellation token, and count the download finished only when the task has completed. Awaiting it at that point rethrows any read failure into the existing error path. Letting the size-stability check linger as a fallback would keep the same false positive, so I am dropping it. The stall counter stays, but when it, or the logo, ends the loop early, I cancel the copy and await it, swallowing the exception, before the `using` blocks close the streams. Without that step the copy could keep writing into disposed streams. I also guard the progress ratio so a missing total shows 0 instead of throwing. I still need to check the loop's exit condition to be sure the stall limit does not cut off a four-second pause before the copy finishes.

The ending needs changing too. Today the final `GoToAsync("..")` runs whenever `detenido` is false, even after a successful unpack that already navigates back on its own. I want the success path to leave navigation to the unpack step. The fallback navigation should run only on `error && !detenido`, preceded by an alert titled "No se ha podido descargar la BBDD" so the user knows nothing was installed.

For tests, the existing stub server answers instantly, so I need a small `HttpListener` service in the test class. It answers `BotPlusAppLastDatabase` with JSON giving a zip URL and `Timestamp` 3. It serves a zip built with `BotPlusServer.BaseDatos.ConstruyeZip` from the stub SQL. It sets `ContentLength64`, writes a third, flushes, waits a configurable number of seconds, then writes the rest. Binding to `Proceso.PuertoLibre()` keeps tests from colliding.

The first test uses a four-second pause. It should pin that the app reaches MainPage with no "Ha habido un problema" message, that `MedicamentosDB.db` exists, and that `bbddinfo.json` holds `"Timestamp":3`. The second test points the zip URL at a free port nobody listens on. It should see the new download alert, accept it, land on MainPage, and find no `bbddinfo.json`. The test is named for failing twice, which probably reflects a retry before the alert; I should confirm how many attempts the page makes.

The third test picks a text file named `.zip` through the logo's "continue" route. It expects "ALERT: No se ha podido instalar la BBDD" and no `bbddinfo.json`. I still need to check whether the unpack step already raises that alert for a bad archive or needs adjusting. Each test cleans up its temporary files.